When a gradient fill is converted to a WPF media brush, linear gradients produce no brush at all (null). Radial gradients produce a brush that has no color stops. Both should come out as usable brushes that carry the gradient's colors and positions, so gradient fills actually render.

In the media-brush conversion, a FillGradient whose gradient type is not Radial gets cast to GradientLinear, and then the branch returns null. The cast result is thrown away. The radial branch builds an SWBRUSHRADIAL with the center, origin and radii mapped from Focus and Location, as in ToMediaBrushRadial. Because it uses the parameterless constructor, the brush has an empty stop collection. Both branches therefore render as nothing.

For the linear case I'll hand off to gradientLinear.ToMediaBrushLinear(), so the mapping lives in one place and isn't copied here. For the radial case I'll keep the inline property mapping and pass gradientRadial.GetGradientCollection() to the brush constructor, so the stops come from the gradient's colors and parameters. That ties the output to the positions from SetColorsOnly and Flip, which are also being corrected so they run from 0 to 1 and stay ascending. A test should check that a linear fill returns a non-null brush and that a radial brush's stop count and offsets match the gradient's ColorCollection and ParameterSet.